When a life is lost while the swipe state is anything other than swipe-possible or disabled, the screen darkens but never clears. The game resumes under a dark overlay. The overlay should fade out before play resumes in every swipe state, with the heart animation still happening only in the two states where it applies.

In HealthPanel's coroutine I pause winFailMenu and show the darken layer through ShowDarkenLayerCoroutine, and this happens in every case. The matching HideDarkenLayerCoroutine call, guarded by dontDisableDarkenLayer, sits inside the block that runs only for SWIPEPOSSIBLE or DISABLED. In any other swipe state the show has no paired hide, so the overlay stays up after winFailMenu.Resume(). The existing comment says those states only pause and resume, which hides the bug.

I'll move the hide out of the heart-animation block so it runs right before Resume, still gated by dontDisableDarkenLayer. That keeps the show and the hide symmetric and keeps the order inside the animated path: reset the grid, deactivate the heart, then fade out. Duplicating the hide in an else branch would also work, but it would spread the same call across two places. I'll update the comment to mention the darkening. A test should lose a life in a non-swipe-possible state and check that the darken layer is hidden once play resumes, and that it stays shown when dontDisableDarkenLayer is set.